Several places in the server models and scanner sync code carry casts that do nothing: values are cast to the type they already have, or routed through object before a type check. This noise hides intent and suggests conversions or failure modes that do not exist. Clean these up so the code reads plainly, with no change in behaviour or messages.

In GetScannerPortTrapDetails, BasePanel is cast to object before each `is SmartPanel` / `is ContactPanel` test and again before each `as`. The type test and `as` work directly on the reference, so the object cast adds nothing. The panel's EquipName still goes into the same String.Format output, so the trap text for smart panels, contact panels and the fallback branch stays the same. In the attach check, Type is compared with `(int)panel.PanelType`. The exception message already casts PanelType to ScannerPortType, so PanelType is probably an int like Type, and the int cast is a no-op. I need to confirm that before dropping it, because if PanelType were an enum the comparison would stop compiling. I am keeping the explicit null checks even though `is` returns false for null. They are harmless and removing them is a separate question.

The same cleanup applies to the related files: the PortNum cast in the LED command, the HW/FW value casts, the DayOfWeek arithmetic, the floor-ratio divisions and the RackEquipment cast in ScannerService. Each needs checking that the operand types make the cast truly redundant. In particular, the division must stay floating-point. Tests should cover the trap-detail strings for both panel kinds and confirm the mismatched-type attach still throws.